The first character of an instruction serial number should always be a single digit or letter. Today the "system" prefix is a separate enum value at the end of the range whose text is "XML", three characters rather than one. Elsewhere, where the configuration builds a prefix with the enum's ToString, a defined value comes out as its member name (for example "TYPE_DCOM") instead of its letter. I want the system prefix to be the letter X, one of the existing letters, so that every prefix renders as one character and the list of free prefixes no longer has an extra "XML" entry.

Right now LS_VALUE_TYPE puts TYPE_XML at 64, just past TYPE_LARGE_FE at 63. ConvertLSValueToString maps 0..9 to digits, 11..62 to LS_LETTERS, 63 to "A-z", and anything else to LS_XML_TEXT, "XML". allValues runs from TYPE_ERGODIC_START up to TYPE_XML, so "XML" appears in the selectable set as its own prefix. That prefix is three characters long, while the rest of the serial-number scheme assumes a single first character.

The enum already has a slot for every letter, so I am making TYPE_XML an alias inside that range: TYPE_DCOM + 23, which indexes 'X' in EtyLSNumPrefix's letter table LS_LETTERS. The letter branch of ConvertLSValueToString then renders it as "X" with no special case. The LS_XML_TEXT constant and its fallback can go, and everything after the letter range falls through to LS_LARGE_FE_TEXT. allValues stops at TYPE_LARGE_FE. I prefer this over keeping 64 and changing its text to "X", because then two enum values would render the same letter and a string-to-value lookup that probably walks allValues would have two matches. The catch with an alias is that the enum's ToString on 34 now yields "TYPE_XML" rather than a bare number. The configuration's prefix generator calls validPfx.ToString() in its random-letter branch and its last branch, and that already gives "TYPE_DCOM" for 11. Both calls need to go through ConvertLSValueToString.

There are some edge cases. Any stored value of 64 would now render as "A-z", the same as a random letter. Existing configurations probably need a look for that. Value 10, the random digit, stays out of the letter range and is handled elsewhere.

The tests should pin down several things. ConvertStringToLSValue("X") should return TYPE_XML. Excluding 0 and TYPE_XML from GetNonSelectedLSValue should leave 62 entries, where it now leaves 63, because the separate value is gone. The existing checks should keep passing: "A" for TYPE_DCOM, value 62 for "z", and the round-trip of value 10. A configuration check that the group's start value begins with its letter prefix, such as "B0000000", would also help.